The remoting client fails when run under Mono. Registering the HTTP channel with security enabled throws, so calls go through the default SOAP channel instead of our binary one. Once past that, the third remote call hangs because response streams are never closed. The client needs to work reliably on Mono as well as on .NET.

Right now the channel setup registers the HttpChannel with ChannelServices.RegisterChannel(channel, true). On Mono that throws NotImplementedException. The catch block swallows it, so the well-known client type for IMediator is never registered, and calls probably fall through to Mono's default SOAP HTTP channel. I'll catch NotImplementedException only around the registration and retry with security off. On .NET the secured path stays as it is. Any other exception still reaches the existing handler. The IMediator type now resolves through a Mediator alias to Logos.Mediator, because the interfaces have moved to that namespace.

The hang is a separate problem. Mono's HTTP transport never closes the response stream, so two pooled connections stay busy and the third call blocks. I'll add a client sink behind BinaryClientFormatterSinkProvider that copies each synchronous response into a MemoryStream and closes the original. That seems simpler than tuning connection limits. A test should make more than two consecutive calls on Mono and check that none of them block.